Two problems in the scanner app. First, when a selected line sits outside the visible part of a scrolling panel, the panel either doesn't scroll or scrolls to the wrong place, especially once it is already scrolled. Second, a scan shaped like client+code, with a numeric client id in front, loses its client part, so the client+code lookup can't find the item. Both should just work.

BringIntoView compares subject.Top with container.AutoScrollPosition.Y and assigns subject.Top straight back. That breaks for two reasons. A child's Top is already measured from the visible area, so it already includes the scroll offset. And AutoScrollPosition reads back negative but is set with a positive value. Once the panel has scrolled, the test is off by the offset and so is the target. I'll test against the visible band itself: Top below 0, or Top plus Height beyond container.Height. To turn the relative Top into an absolute target, I subtract the negative AutoScrollPosition.Y. I'll keep the same top/bottom alignment. A subject taller than the panel still lands on the top branch only if its Top is negative. A test should scroll the panel first, then check that items above and below the band end up aligned correctly.

In the input parser, the default branch drops any unknown prefix and passes only split[1] to mode 1, so its client+code lookup never sees a "+". If param, probably the prefix, parses as an int, I'll pass the whole input s. Any other prefix is still dropped. int.TryParse also accepts a signed value like "-5", which is worth a look. Tests should cover "123+CODE" keeping the whole string and "ABC+CODE" giving just "CODE".